Several game rules have no test coverage. The first is the one-time coin reward when a partner app such as erosnow is installed on the device. The second is the offline case, where no floating ad button may appear and a Facebook share attempt must fail visibly without being recorded as done. The third is a sprint that starts after the tequila side view was cut short, which must last its full time. The interstitial rotation check also assumes that ad loads report at once, but the networks report on the next frame. These rules need pinning down so regressions are caught.

The interstitial loop calls LoadInterstitialAd and counts ready() straight away. The networks report their loads on the next frame, so that count can run low, and the later check of whether a show reduced it then says little. I'll wait 0.1 s after each load and assert that all four networks are ready before showing. That way a load that never arrives fails in the right place instead of skewing the shown list.

For the partner reward, the runner needs to know which apps are installed, so the test sets an environment variable before Launch. Install has to clear that variable. Otherwise a theory row would leak into every test after it, and "a new device" should mean no partner app. A theory covers both sides. With erosnow:// the player gets "10000" coins and IsInstalled is "true". With nothing installed the coins are "0" and it is "false". Waiting 20 s before Play is generous, but the check probably runs at startup.

The offline test starts the menu with no internet and asserts that FloatAdButton is inactive. It sets TutorialStatus to 0, plays until PlayerManager reports isPlaying, then clicks the lose screen's share button. It expects "SHARE WAS UNSUCCESSFUL" and no FacebookShareDone key. The sprint case is timing-sensitive. When the skates cut the tequila's side view short, its pending end event must not end the next sprint. After about 3.5 s into the sprint, isSprites and sideViewAnim should still be on. Three seconds later, whether the sprint lasts 4 s or 6 s, it must have ended by its own event. The game-side fixes probably live in other files and still need a look.